Two close-button setups in GameUISystem use cryptic local names, `_sClb` and `_lmclose`, for the 34-pixel icon size. Readers have to lean on the trailing comment to learn what each value is, and the two spots look unrelated even though they do the same thing. Give both locals one clear, consistent name. Behaviour and layout must not change.

In two methods of GameUISystem, a close icon is built the same way. A float local holds 34f, it is passed to IconBtn as the size, and the result is anchored to the top-right corner at offset (-18, -18). One method names that local `_sClb` and the other `_lmclose`. Neither name says what it holds, and the leading underscore reads like a field rather than a local. I'll rename both to `closeIconSize` so the meaning is plain and the two places visibly match.

Each name is declared and used inside its own method body, so reusing the same identifier in both is fine, and the only other reference in each case is the IconBtn call right below it. The value, the IconBtn arguments and the anchoring stay exactly as they are. I could pull the 34f into a shared constant, but that touches more than needed; a rename is the smallest edit that fixes readability. Nothing new needs a test. The only check is that it compiles and the icons render at the same size.